On Mono (Linux/macOS), saving and loading map images fails. Minimaps, shadow textures and the exported ground and water bitmaps are built from Windows-style paths with "\", and the image library handles those files itself, so MONO_IOMAP never translates them. Image saves and loads should work off Windows too, and behave the same as now on Windows.

Every path here is built from MainPath, LVLDir and Map_SavePos plus "\"-prefixed constants. The managed calls such as IfExistDelete, Directory.CreateDirectory and RenameFile go through Mono's IO layer, where MONO_IOMAP fixes the separators. Bitmap.Save and New Bitmap(path) pass the string straight to GDI+, which opens the file itself, so the backslashes reach the filesystem unchanged. I want one small helper in MapPaths, ImagePath, that swaps "\" for IO.Path.DirectorySeparatorChar. On Windows it changes nothing. I wrap only the GDI+ call sites: the Save calls in the minimap, shadow and export code, and the Bitmap constructor in LoadImageFile. I leave the managed calls alone because they already work, and rewriting every path constant would touch far more code. Any "\" inside the target name is converted as well.

I also drop ReadOnly from MainPath, LVLDir, ToolDir and Map_SavePos. This probably lets a test point them at a temporary folder. A test should check that ImagePath returns its input unchanged when the separator is "\". It should also check that on Unix a save through an LVLDir-based path creates the file where the later RenameFile expects it.